LetterboxEntityDynamicState.Equals compares BaseLayoutData by reference. Two states that were read separately but hold identical layout data therefore count as unequal. The state types should compare this embedded data by content, so that change detection and comparisons treat identical states as equal.

Right now Equals in LetterboxEntityDynamicState uses object.ReferenceEquals on BaseLayoutData and compares AspectRatio, LetterboxOpenPercent and FieldFlagChanged0 with ==. Reference equality only holds when both sides point at the same instance. Any copy or re-read of the same state therefore fails, even when every value matches. The same pattern runs through the other dynamic and static state types, the Rime element states and the shader param states, so I'm fixing them together.

I'm switching to object.Equals(a, b). It handles null on either side and passes to the embedded type's own Equals override, which probably already compares by field. Calling BaseLayoutData.Equals directly would throw on null, so I'm not doing that. GetHashCode still needs a look: if it hashes BaseLayoutData by identity, equal objects would get different hashes. A test should build two separate but identical BaseLayoutData instances and expect Equals to be true. It should also cover both-null and one-null cases.